When a combat text with its health bar set to show only in combat targets several characters at once, each character needs its own bar. A bar should disappear when that character leaves combat, even while another target is still fighting. Every remaining bar should also go away when the combat text is stopped. No test covers this per-character lifetime today, so a regression where one target's state hides or keeps every bar would go unnoticed.

The existing tests in this class cover single-target cases, such as a target panel following the combat target. Nothing exercises a CombatTextBehavior whose target list holds more than one GameObject with healthBarDisplayType set to WhenInCombat. I still need to check how the behavior tracks its bars. If it keeps one shared bar reference or one in-combat flag, one target leaving combat could remove the other's bar, or Stop could tear down only the last bar it created. Only a test file changes, so I'm pinning the intended behavior rather than changing the behavior code, and the test has to be precise enough to catch either failure.

I give the wolf and the bear different leaveCombatAfter values, 1 and 5. That lets me place a moment where one has dropped out and the other hasn't. I hit the wolf, wait 0.5 seconds, hit the bear, then wait 1 more second. The wolf has now been idle 1.5 seconds and the bear 1 second. I expect zero bars under the wolf and one under the bear, counted by the "Bar" prefab name under each transform. Next I hit the wolf again so it is back in combat, let a few frames pass, and call Stop. After a few more frames both counts must be zero. This checks that stopping clears every tracked bar, including one just recreated for a target that re-entered combat. It also catches a behavior that removes bars only on the combat-exit path.